When line records are resolved, the declared-function references are looked up by position in the shared function list. If that list is reordered or modified after loading, lines can point to the wrong functions or silently lose valid ones. Each reference should always resolve to the function at its function-table index, so the per-line data stays correct.

Right now the constructor builds AllFunctions in table order, one FunctionEntry per index, then calls ApplyFilter. Later, the line-record decoder shifts each record right by one to get idx and, if idx is below AllFunctions.Count, adds AllFunctions[idx]. That is only correct while AllFunctions keeps its original order and length. It is a plain List, so other code can probably sort, add to or remove from it. I still need to check who does, but any such change would quietly mismatch the references or drop valid ones.

My plan is to take a private, read-only array snapshot right after the list is filled and before ApplyFilter runs, then bounds-check and index against that. I'd rather not make AllFunctions read-only, because that could break callers. Searching entries by their stored index would also work, but it is slower and needs no new state. Out-of-range indices are still dropped silently, and the bound becomes the snapshot length, which equals functionCount. A test should reorder or trim AllFunctions, then decode line data and check that DeclaredFunctions matches the raw indices, with out-of-range references still ignored.